The report designer's end-to-end tests leave several features untouched. Nothing checks that a condition on a field linked to a lookup table lets the user pick the value from that table's items. Nothing checks that the settings dialog can cap a report to its first N rows. Nothing checks that the hidden SQL console, opened with Ctrl+Alt+Shift+F10, shows the report's statement and runs an edited version of it. Regressions in any of these would go unnoticed. The tests should cover all three against the small Account/voucher catalog the suite already builds.

The test suite builds its own catalog through the catalog editor in MakeCatalog. That catalog has an Account table (ID, title) and docRows (accountId, debtor, docId). Each field gets a flag string: "n" clicks IsNumeric and "c" clicks IsCurrency. Nothing in the catalog sets a lookup for any field. So a condition on accountId can only be a typed value, and the select-data path of the condition grid never gets exercised.

To test picking condition values from a table, accountId first has to carry a lookup. I'll add a third flag letter, "l", for accountId, so its flags become "nl". For such a field MakeCatalog will type "Account" into SelectionTable, "ID" into SelectionId and "title" into SelectionTitle1 on the same field row. I'm reusing the existing flag-string convention rather than adding a separate parameter, because every field's options already sit in that one string. Both checks use Contains, so "nl" still clicks IsNumeric and the numeric assertion on accountId keeps holding. The catalog-round-trip test should then also assert that the saved FieldClass for accountId holds SelectionTable "Account", SelectionId "ID", SelectionTitle1 "title" and an empty SelectionTitle2. That pins down the fact that an untouched second title saves as empty.

The condition test adds accountId as a condition through frmSelectFields, picking the list item whose Farsi name is "حساب". It then clicks btnSelectData on condition row 1. Row 1 is probably right because BuildReport already leaves a row 0 in the grid; I still need to confirm that. The lookup dialog frmSelectItemFromDB is modal, so its handler has to be registered with TestUtil.OnForm before the click. In the handler, typing "صندوق" into txtSearch should narrow lvItems to a single item. Selecting it and pressing btnOk must write "911002" into ConditionValue. Running the report should then leave the single row 1, صندوق, 300. That shows the picked ID really filters the data, not just the cell text.

For the row cap, frmReaportSetting is also modal and is handled the same way. The handler checks rdoCount, sets numCount to 1, and presses btnOk. The generated SQL should then start with " SELECT  TOP 1 ", with the leading space and double space as GetSql produces them. The result should be the first row only. I check both the SQL and the grid, so a TOP that never reaches the query still fails the test.

The hidden console is reached only through Ctrl+Alt+Shift+F10. I'll use TestUtil.PressKey with those modifiers and capture txtSQL inside the frmRunSQL handler before editing it. Asserting that the captured text equals designer.GetSql() checks that the console opens on the report's own statement. Replacing it with a select of title for ID 911001 and pressing btnOk should leave dgvData with one row whose title is "بانک". That confirms the edited statement, not the original, is what ran.

No production code needs to change, only this test file. Changing accountId's flags touches every test that builds the catalog. Those tests should stay unaffected as long as a lookup only changes how the condition value is entered, which still needs a look, especially for tests that type accountId conditions directly.